The mode title lookup in ModeScreen switches on bare integers (0, 1, 2, 3, 4) to choose the title for each game mode. Nothing ties those numbers to the modes they stand for, so the lookup is easy to misread and can drift. The mode cases should be expressed by name, with behaviour unchanged.

Today the title switch maps 0 to "Time Attack", 1 to "Fast", 2 to "Blind", 3 to "Two Players" and 4 to "Illimited Time". Anything else falls through to "???". The cases are listed out of numeric order, which makes them harder to check by eye. Other code that sets the mode selection, such as GoodJob forcing the first game to selection 0, depends on the same hidden numbering. I want named mode values on MagmaMenu, such as MODE_CLASSIC, MODE_FAST, MODE_BLIND, MODE_TWO_PLAYERS and MODE_FREE, and I want the switch to use them.

A C# case label needs a compile-time constant, so these must be const int fields, not readonly fields or properties. I could use an enum, but that would mean changing the type of the selection value and every place that reads it, which is a bigger change. Each constant has to keep its exact current number. If two share a value, the compiler rejects the switch. If one changes, a title silently moves to the wrong mode. A test should pin each of the five values to its title and check that an unknown value still gives "???".